The quote-server reconnect and account-request code has needless noise: throwaway locals that only rename a value before passing it on, and a redundant cast to object before null checks. It should read more plainly, with behaviour left exactly as it is.

Right now the reconnect handler copies `lstQuoteServerInfo` into `temp` and passes that to `連線流程`. That local adds nothing, because the field is still read once at the call either way. The two account-request paths cast `oReturn` to object before checking for null, then call `CallOnResponseWithResponse<T>`. Other places in the same cleanup have the same pattern of single-use locals, such as `activeAccount`, `info` and `result`, so I'm inlining them all consistently rather than leaving a mix.

The one place where behaviour could shift is the null check. If `func` returns an unconstrained generic `T`, then `oReturn != null` without the cast is still a plain reference/boxing comparison. If it returns a concrete type with its own equality operator, dropping the cast would route the check through that operator, so I need to confirm the return type. For tests, I'd check that a non-null result still reaches `CallOnResponseWithResponse<T>` and that a null result falls through, and that reconnects still pass the current server list.